A multi-chart placed on a diagram shows nothing today. The control behind it is an empty placeholder, and its summary says the charts come with the results windows. Users who put a multi-chart on a diagram expect to see its charts, stacked one under the other. When the multi-chart is tied to an entity, each chart should show only that entity. The charts should also refresh when new run results arrive. Without this, a multi-chart on a diagram is useless, and users have to open separate results windows to see charts they have already defined.

Right now MultiChartControl is an empty UserControl. It does not implement ICustomControlInternal, so a diagram node never passes it the view or the node. It does not hear about results either. GoCustomControlNode<T> already forwards app-mode changes to its CustomControl when that control is an IAppModeElement. It does nothing similar for results, so even a working chart inside a node would never learn that a run finished. Two things are missing: building the charts from the multi-chart definition, and passing on result changes.

To build the charts, I'll make MultiChartControl implement ICustomControlInternal. I'll do the work in OnUpdateContainerNode and have OnContainerControlCreated call it, so creation and later updates take the same path. The definition comes from the model. I'll look up the capsule with CapsuleByTag using the node's OwnerTag, then call GetMultiChart with the node's MemberName. If that yields null, probably because the capsule or member was removed, I'll return and leave the current charts alone rather than clear them. On each update I'll dispose the existing VLineChartViews and clear the row styles before rebuilding. That way, repeated updates don't pile up charts.

For the layout, a single-column TableLayoutPanel with one row per entry in Chartlist, each row taking an equal percentage, gives the stacked look. Each chart is a VLineChartView built from the document, an empty list of charted items, the document's ModelRunResults and the owning capsule. Then I apply the definition with SetPropertiesToView and set App from the view, having set UniqueEntityName to the multi-chart's AssociatedEntity when the chart is built so each chart shows only that entity. I'm reusing VLineChartView, not writing a lighter renderer. That keeps styling, titles and the series limit the same as the other places charts appear. One edge case: a Chartlist with zero entries would divide by zero when sizing the rows, but the loop body never runs then, so no row styles are added.

For results, I'll give GoCustomControlNode<T> the INotifyResultsChanged interface. It will forward NotifyResultsChanged to its CustomControl when that control supports it, the same way it forwards AppModeChanged. MultiChartControl then implements INotifyResultsChanged and fans the call out to every chart, exposing them through a Charts property that filters the panel's controls. Whatever code walks diagram nodes after a run probably needs a look to make sure it calls this on nodes that implement the interface. I also need to check that VLineChartView, the Plotting namespace and the SynoLio results types are reachable from this file.

A test should build a small model with a multi-chart of, say, two charts tied to one entity. It should place the multi-chart on a diagram and check that Charts has one view per chart definition, each with UniqueEntityName set to the associated entity. Calling the update again must leave the count unchanged, not doubled. Running the model again and notifying the node should reach every chart.